Changing the screen orientation from the stored application setting currently requests the same orientation that is saved, so nothing visibly flips. It should switch to the opposite: a stored landscape setting requests portrait, and anything else requests landscape. Fragments with this logic should behave alike.

Right now `ChangeOrientation` returns early for a null setting. Otherwise it sets `Activity.RequestedOrientation` to `ScreenOrientation.Portrait` when `OrientationProgram` is `Portrait`, and to landscape in every other case. So it mirrors the stored value when the intent is to toggle away from it. I'll invert the test so that both `LandscapeLeft` and `LandscapeRight` map to portrait and everything else maps to landscape.

I could write it as "not Portrait gives portrait". That differs for any enum values beyond these three, which probably need a look. Naming the two landscape values keeps the "anything else landscape" fallback exact. The doc comment must describe the new behaviour. The other fragment's virtual `ChangeOrientation` needs the same edit. Tests should pin down that `LandscapeLeft` and `LandscapeRight` give portrait, `Portrait` gives landscape, and null leaves the requested orientation untouched.